The package-storage key type is hard to work with because of its name. Every place that addresses a stored item by path uses a type called `JfJ` in a namespace called `XfU`. These names say nothing about what the type is, so callers throughout the solution, the package store (`RjA`) among them, are hard to read and review. I want the type and its namespace to have descriptive names that identify it as the key for files in storage. Key lookup, enumeration and serialization must keep behaving exactly as they do now.

In this file, `RjA` converts its own key wrapper `ljS` into the storage key. `UYwS` does this by calling `EYwY()`, and `FYw5` builds one from a package id, a sub-package id and a tag. Enumeration methods such as `jYwJ`, `BYw4`, `MYws` and the private `GetAllKeys` pull sequences of storage keys out of `lYMu().X2FH()`, `uYMF().LF6X(pkgId)` or `aYMQ.A2Rj()`. Apart from `GetAllKeys`, which returns the storage keys as they are, they then project those keys back into `ljS` with an explicit cast. All of these spell the key type `JfJ` and pull it in with `using XfU`. The logic is fine. The naming is the problem: `JfJ` and `XfU` give a reader no idea that this is a path-shaped key into the storage header.

I'm renaming the type to `FileKey` and its namespace to `Storage`. The other option is a `using` alias in each consumer, but that leaves the unclear name at the definition and in every fully qualified reference. A rename fixes the name once, at the source. In this file, and in other consumers that already import the namespace, the fix is a straight `using Storage;` with the bare `FileKey` name. That covers the header code in `Kf3` and the classes in `gD8`.

Several files refer to the type with a full qualification instead, such as `XfU.JfJ` in `UfB`, `mjn`, `Quaratia` and the `eDa` partial class. There I'll write `global::Storage.FileKey`. A bare `Storage` risks binding to some other `Storage` namespace or member that is closer in scope, so the `global::` root makes the lookup unambiguous. I haven't checked every one of these scopes for a clash, but the explicit root costs nothing.

Behaviour should not change, though a few places need a closer look. The casts between `FileKey` and `ljS`, and between `FileKey` and `ProjectFileQueryRequest`, rely on conversion operators defined on those types. Those operator signatures have to move to the new name, or the lambdas passed to `jHD.Select` stop compiling. `ljS.EYwY()` lives elsewhere and needs the same update.

The one real risk is `ItemKeys` on the `DataContract` header in `Kf3`, which is a `[DataMember]` of the key type. The key type's data-contract name and namespace may be taken from its CLR name and namespace. If so, renaming it could change the serialized shape and break reading existing storage files. I need to check whether the key type carries an explicit contract name. If it doesn't, I'll pin it to the old name. Reflection or string-based type lookups on `XfU.JfJ` elsewhere also still need a search.

For tests, I want three things pinned down. First, a header serialized before the rename must deserialize afterwards with the same `ItemKeys`. Second, `FYw5` must produce keys that `kYwF` and `pYwy` still resolve for a given package and sub-package. Third, `BYw4` and `MYws` must return the same set of `ljS` keys as before, both when `gYMi()` is true and when it is false.